The storage layer does not hang together. Snapshot saving binds its timestamps through a date-time helper under an unclear name, while the shared storage class exposes that helper under a name that reads like a plain date. Setting up the quarantine log file points at a table definition that the quarantine storage does not make available. There is also no way to bind 64-bit integer values, and the user log's table and column names are not defined in one shared place. I want snapshot, quarantine and user-log storage to build and work against one consistent set of shared helpers and names.

The shared storage class wraps SQLite parameter binding in small helpers for strings, ints and date-times. The date-time one is called SetDateTypeCommandParameters, yet it binds DbType.DateTime. SnapShotStorage binds "snapshottimestamp" and "vtscandate" through Storage.uv, a name whose meaning is unclear and which does not match the helper's name. InitializeQuarantineFileSchema passes QuarantineStorage.CreateTable to InitializeStorageFile, but the quarantine storage keeps its own SQL hidden, so that reference cannot be used from here. The snapshot path also needs the extra ProcessItem fields it writes, and I am adding those to ProcessItem alongside this work.

I am renaming the date-time helper to SetDateTimeTypeCommandParameters so its name matches the DbType it binds, and I am pointing the snapshot calls at it rather than adding an alias. Keeping a second name would leave two ways to do the same thing. The rename breaks any other callers of the old name, so I still need to search the project for them and update each one. For quarantine, the log keeps the same fields as the user log, so I am reusing UserLogStorage.CreateTable instead of making the quarantine SQL visible. I am noting that choice in the doc comment, because anyone who later changes the user log schema also changes the quarantine file's schema. I should check that UserLogStorage exists and exposes CreateTable as a shared member. I am also adding a SetInt64TypeCommandParameters helper bound to DbType.Int64, for values such as file sizes or handles that overflow Int32. And I am adding public constants for the UserLog table and its DateTime, Sid, Action, ProcessName, ProcessPath and ProcessHash columns, so queries stop repeating raw strings.

Tests should cover three things. A fresh quarantine file should end up with the user log's table and columns. A snapshot insert should store both timestamps and read them back as DateTime. A value above Int32.MaxValue should pass through the Int64 helper without being truncated.